The code that turns a loaded package into a manifest for the UI is very hard to read. Every value comes from package metadata, archive entries and file entries through short names like giu(), gjc(), gkc() and gkd(). These say nothing about what they return, and the same name can mean different things depending on its arguments. Reviewing whether the name, author, description, file paths and XML edit paths land in the right manifest fields is guesswork. I want this mapping to read plainly, with identical output for OIV, OIVS and Nexus packages.

Today the manifest builder fills an OivManifest from package.Options for the OIVS case and from package.Meta for the other case. For each of Name, Version, Author, Description, LargeDescription, License, the header and icon backgrounds, UseBlackTextColor, AuthorWeb and AuthorYoutube, it calls an accessor whose name is unclear. Further down, each archive entry becomes an OivArchiveEntry. Its path comes from gjw(), its create flag from gjx(), and its children from gjz(). Binary file children become OivFileEntry through gkc() and gkd(). Containers and records become XML edits through glq() and gkm(). Root files use gkc() and gkd() too.

The real trouble is that these names are overloaded across unrelated fields. In the loaders, giu with an argument sets the item kind, the name, or the major version depending on the argument type, while giu() with no argument is read here as the name. gjc with a string stores the changelog text in the loader, yet gjc() is read here as AuthorWeb. With that much collision, nobody can check the mapping by eye. The metadata and entry types are getting descriptive members, and the loaders are moving to SetName, SetKind, SetDescription, VersionMajor, VersionMinor and VersionTag. So this consumer has to move too, or it will no longer compile.

I could leave the short names and add comments, or put a small adapter in this file that maps them to readable locals. Both keep the confusion at the source and leave the loaders and the new install session with their own guesses. Renaming on the types themselves gives every caller the same vocabulary. Some values become plain properties, such as VersionText, License, LargeDescription and the background and author link fields. Name, author and description stay behind GetName, GetAuthor and GetDescription, probably because they pair with setters or do more than return a field. For entries I use GetTitle, IsEnabled and GetEntries on the archive entry, GetSource and GetTarget on file entries, and GetTitle on containers and records.

Behaviour must not move. Name still falls back to the file name without extension when the stored name is null or whitespace. Version still falls back to the lzk() message, and Author to ooj() for OIVS and ooo() otherwise. IsNexusPackage, the icon fields and Metadata are untouched. The child loop keeps its type-check order, so each child still lands in at most one list and unknown types are still dropped. I do need to confirm that each new member returns exactly what its old counterpart did. GetDescription versus the old gjg() needs a particular look, since gjg with an argument stored a footer link in the loader, and the pairing there is not obvious.

Beyond this file, the metadata class, the archive, file, container and record entry types, both loaders and the install session all have to agree on the new names. Any other caller of the old accessors still needs a look, or the build will tell me.

A test should build manifests from small OIV and OIVS packages and pin every field. That includes the fallbacks for a blank name, version and author, checked with whitespace-only values and not just nulls. It should also check that an archive with a file, a container and a record yields one file entry and two XML edits with the right paths and action messages, and that root files keep source and destination in the right order.